In the edit dialog, the operator buttons under the field selector are cut off. Only the first row fits in the group, so most of the operators cannot be seen or clicked. The whole set of buttons needs to show, and the SQL text box below should keep its current height.

A second problem is in the variables section. When the user picks an existing variable from the drop-down list, the dialog does not always load it. Choosing a name from the list should work like typing it: the stored value appears, the add button changes to save ("G"), and the delete button is shown.

`ConfigurarCamposYOperadores` adds `grupoCampos` at (12, 188) with a height of 86. Inside it, `panelOperadores` starts at y 46 and is only 34 px tall. It is a left-to-right `FlowLayoutPanel` with `WrapContents` on, and the operator buttons wrap six to a row. With 14 buttons that makes three rows of about 28 px, so a 34 px panel holds only the first row. The later rows wrap below the panel's bottom edge and are clipped. The form grows by `extraHeight` = 96 to make room, which fits just that one row.

I will size the panel for three rows, 84 px. That adds 50 px, so the group becomes 136 tall and `extraHeight` becomes 146. I could turn on AutoSize or scrolling instead. AutoSize would make the group height depend on the layout pass. A scroll bar would hide operators again. Fixed numbers match how the rest of this method is written, and the comments can keep stating exact positions. The client height goes from 374 to 520 and the minimum height grows to 433. `EditarTextBox` sits at `grupoCampos.Bottom + 6` = 330, and 520 − 330 − 48 still gives 142, so the text box keeps its size. The button width is not in this file. If the buttons ever grew wider or more operators were added, they would wrap to a fourth row and clip again, so the comment should state the assumption about rows.

For the variables, `VariableComboBox` only hooks `TextChanged` to `VariableComboBox_TextChanged`. Setting `SelectedIndex` by picking from the list probably does not raise `TextChanged` reliably in every case, so the value and button state are not refreshed. I will also wire `SelectedIndexChanged` to the same handler, so there is one place where the lookup happens. The handler may then run twice for one selection. It should probably be idempotent, since it just reloads the value, but I still need to check that.

The tests should check two things. First, every button in the operator panel, and the panel itself, has its `Bottom` inside its parent's client height. Second, after `NuevaVariableButton`, selecting "cod_volcados" by index fills `VariableTextBox` with its stored value, sets the add/save button text to "G", and makes `EliminarVariableButton` visible.